The dialog tests cover the settings dialogs' round trip, the rename dialog and the barcode dialog. Two things users rely on have no test. The first is the align window that Edit > Align opens: its left-align button should move every selected object to the leftmost left edge among them. The second is a shape's line style and line width chosen in the line dialog, which should still be there after the layout is saved to a file and opened again. Without tests, either of these could break and nobody would notice until a user lost an alignment or a line setting.

Today the dialog test class drives each dialog the way the main window does. It calls SetObject, lets a WhenShown callback change controls through the reflection helper Field and click OK, then calls UpdateObject. The barcode test also checks that the dialog stays open on a bad entry. None of this touches frmAlign, and none of it checks what happens to a setting after a save and a reopen. Those are the two gaps. I can fill both with the helpers already here. The only new import I need is CustomComponent, because the button fields are of type RGradientButton.

For alignment, I build a Form that owns an RGraphPaperPanel docked to fill it. I add a text object and a shape, set their MMLeft to 12.5 and 30, and select both with SelectObject, using the second call to extend the selection. frmAlign takes the panel by ref, as Edit > Align probably does. Because of that ref I don't wrap the panel in a using block. The owning form disposes it instead, and I'll note that in a comment. The align window is modeless, so I show it with Show and click btnLeftAlign directly, with no WhenShown step. The assertion compares both lefts as a tuple against (12.5, 12.5). That pins both halves of the behaviour: the leftmost object keeps its position and the other object moves to it.

For the shape lines, I call SetObject on an frmObjLine with a new shape and then, in the shown callback, act as a user would. Clicking btnLeft opens popupMenu. I pick the item whose text is "ダッシュ", close the menu, and set nudSize to 1.25. I assume the size box applies to the side picked last, so I still need to confirm that nudSize is tied to the left line after btnLeft is clicked. If it isn't, the assertion on LineSizeLeft would fail for the wrong reason. Closing the strip matters, because a context menu left open could keep the modal loop from ending cleanly.

Checking UpdateObject alone would not catch a gap in serialization. So after UpdateObject I save with SaveToBinaryFile to a uniquely named .sb8 file in the temp folder, load it into a fresh panel with LoadFromBinaryFile(file, false), and delete the file. I then take the single RObjShape from Objects and compare (LeftLine, LineSizeLeft) with (Dash, 1.25). Using one tuple keeps the failure message readable. Single also guards against the load duplicating or dropping objects.

Finally, I update the file header comment to name the align window and the save-and-open check, so the description of the class stays accurate. The header and footer printing check lives in the print test file, not here.